The main window recalculates the diffraction patterns whenever the scattering factors view model raises any PropertyChanged notification. Selecting or editing a row in the factor table is enough to trigger it, even when no factor has changed. Only real changes to the factor table should cause a recalculation. The test for custom factors should check this exactly, and it should not interfere with the other tests that read the shared table.

ScatteringFactors_PropertyChanged calls RecalculatePatterns for every property the factors view model reports. That probably includes selection and editing-state properties, so ordinary clicking in the window redraws the patterns. The handler should filter on nameof(VMScatteringFactors.ScatteringFactors) and ignore the rest. I am not adding separate events or splitting the view model, because the property name already marks the one change that matters. The current test counts every notification and asserts changes >= 6, which is too loose to catch the extra noise. I will count only ScatteringFactors notifications, the same filter the handler uses, and assert exactly 7. Every step of the test except the refused deletion should produce one of those.

This test resets to factory values and writes and deletes CustomFactorsPath, and it changes the static table that FactorForSymbol reads. Other tests in the class read that table and could see it half-edited if they run in parallel. I will move the test into its own class, put it in a collection with DisableParallelization = true, and describe that collection as running alone because it changes the table the others read.